The AU3x4605 assigned unit for Word 2007 does not build alongside the other Word units. It uses names that probably no longer exist: a Word view type, a ready-state value, and trace helpers it calls without qualification. It should compile again and keep its behaviour. Opened documents should still switch to full-page (print layout) view before saving. When the ready check signals the non-ok state that the sibling units handle, every file in the Jalralor folders should still be closed.

Today, once a document is open, the unit sets ActiveWindow.View.Type to WdViewType.wdPageView, saves the document, and later branches on localReadyState.ReadyState. Ok does nothing. EnuReadyState.Error triggers CloseAllFilesInJalralorFolders. I believe wdPageView is not a member of Word's WdViewType. The layout the French comment asks for ("page entière") is wdPrintView, so I use that instead of looking for another view. The sibling units are being moved onto Ok and None, with Ready and Ko dropped. Error is probably gone from EnuReadyState too, so the cleanup branch keys on None. That matches AU3x4103, which closes the Jalralor folder files on None. The file probably calls FinTrace or similar helpers without qualification, so I import Tools.TraceHelp as AU3x4211 and AU3x4103 do.

I should still check whether EnuReadyState has other values that reach this Select Case. Any other non-Ok value now skips the cleanup, because there is no Case Else. A test should pin down three things: after the document opens, the view type is wdPrintView. A None state leads to CloseAllFilesInJalralorFolders being called. An Ok state leaves the files open.